The Level10 hover and star-animation code uses local names that make it harder to follow than it should be. The zoom sprite offset is called currentPlayerZoomUkljucena, although it has nothing to do with a player. The mouse position is a bare `wp`. The two centre coordinates carry very long names, and the anchor-marker loops use `j` even where no outer loop exists. I want these locals renamed so that each name says what the value is, in the same style as the rest of the class. Hover visuals, anchor-marker offsets and star behaviour must stay exactly as they are now. This is a readability cleanup only.

The hover routine works out an offset into mustraZoomIn. The offset is 0 when zumiranjeUkljucenoSkrivenaLokacija is false and 2 when it is true. Each branch either paints the base sprite at that offset or, when the mouse is over the zoom button, the hover sprite at the offset plus one. Every branch except the ship-album one also resets the three prikazSidraZaBrodove markers to their base coordinates. The ship-album branch raises them by 6 on Y. MouseNotOverSkrivenaPozadina repeats the same offset calculation and reset. The star-animation method reads the cursor through Camera.main.ScreenToWorldPoint into `wp`. In its zoomed branch it copies pozadinaCentarXOsa and pozadinaCentarYOsa into two locals before halving the star's distance from the centre.

The logic is fine. The problem is the names. currentPlayerZoomUkljucena suggests a player-related value, but it is only a sprite index into mustraZoomIn. The comment above it already describes it that way, so a name like indexZoomIn matches what the comment says. `wp` is cryptic. pozicijaMisa, meaning mouse position, fits the Serbian naming used around it. The two centre locals, xTrenutnaPozicijaCentraNadSkrivenePozadineNeUvecane and its Y twin, can become centarXOsa and centarYOsa. They are just aliases of pozadinaCentarXOsa and pozadinaCentarYOsa at that point, and the longer name mostly pads out the already long assignment lines.

I could delete the centre locals and read the fields directly. The code suggests that, because the locals add nothing. I am keeping them but shortening them instead. That keeps the change a pure rename and leaves the structure of the else-branch untouched, which keeps the review trivial. The same reasoning applies to the loops: I will change `j` to `i` and not pull the repeated reset loop into a helper. Other parts of Level10 are getting the same kind of tidy-up, such as the `j` to `i` loops around the prikazPoenaSrce and prikazPoenaSidro setup, and the fade code's locals. I want this file to read consistently with those.

The loop rename needs one check. `i` must not shadow or clash with another `i` in the enclosing scope. C# rejects a nested local with the same name as an enclosing one, so if there were an outer `i` the compiler would tell me. Each of these loops sits directly inside an if-block or the method body, and each declares its own loop variable, so sibling loops using `i` are fine. For indexZoomIn, I have to rename every use, including the `+ 1` hover index. Otherwise the build breaks, or worse, a stale name binds to something else. The local is declared separately in two methods, so each one needs its own rename.

Nothing else should change. The +6f lift in the ship-album branch, the 2f and 0.5f factors in the star code, and the indices 0, 2 and offset 1 in mustraZoomIn all stay the same. I will also leave the method signatures and fields alone, because other partial files of Level10 refer to them.

For verification, the project should compile cleanly. A play-mode check should then confirm three things. Hovering each button shows its hover sprite. Hovering the ship album lifts the anchors and moving away resets them. The zoom button shows index 1 or 3 on hover depending on the zoom state. A test that pins this down would assert the sprite chosen for zoomInSkrivenaLokacija in both zoom states, and the anchor localPosition after hovering the ship album compared with the other buttons.